Two panel and window bugs need fixing. Tapping the high-score button twice leaves a stray high-score panel on screen after OK is pressed. And if sounds are off, leaving the window and coming back leaves the game frozen, because the director never resumes. Both should behave the same no matter how often the button is tapped or how the sound is set.

Right now each tap on "highbutton" probably builds another "highbg" sprite and adds it to the scene. The field keeps only the latest one, so "okItemhighB" removes just that sprite and any earlier copy stays. The old test tapped only once and only checked that the panel in the field was gone. I want a second tap to do nothing while a panel is open (or to replace the open one) so that OK always clears everything. The test taps twice, checks that the single label in `highbg` shows the expected text, and after OK asserts that no scene child is a CCSprite whose texture name ends with "highbg".

For leaving and coming back, `OnDeactivated` pauses the director. `OnActivated` probably resumes it only inside the sounds-on branch, so with sounds off the game stays paused. The old test expected `Moved(1)` to be 0, which locked that bug in. Resuming should happen unconditionally, with the sound setting deciding only audio. The test is renamed to match, and it now asserts `Moved(1) > 0` after the sound button is tapped and the window round-trip runs.